The character-removal test in CyriBex.Tests checks that the local player's hover name equals the fixed string "Tester". That breaks whenever the remaining profile list changes. The test should instead confirm that the game enters the world with whichever character stays selected after "Zora" is removed.

Right now the test clicks "Start game", calls menu.OnCharacterRemove(), confirms with "Remove", and enters the world. At the end it asserts that Player.m_localPlayer's hover name is "Tester". That literal assumes which profile the menu lands on after the removal. It probably depends on the ordering and contents of the profile list, so it is brittle. It also does not really check the behaviour I care about, which is that the world loads with the character the menu selected.

I want to read the selection straight from the menu after the removal dialog and before clicking "Enter world", taking menu.m_profiles[menu.m_profileIndex].GetName(). Then I compare the player's hover name to that value. I also want to assert that the picked name is not "Zora", because otherwise the test could pass even if the removed character were still the one selected. I could hard-code a different expected name, but that would keep the same brittleness.